The boost rows show only a name and a value, so when two sides' boosts are shown for comparison, the player cannot tell at a glance which side is ahead. Each row should be able to show a green up arrow when its value is higher and a red down arrow when it is lower, and show neither when no comparison applies.

Today `BoostInfo.SeedData` takes a `Data` carrying `enhance`, `pri` and `ispercent` and writes a name and a formatted value into two `UILabel`s, with a "+" prefix for non-negative values. Nothing in the row says how it compares with the other side. I want to keep the row independent of the comparison logic. So instead of passing the opponent's value and comparing here, I give `Data` two booleans: `isHigher` and `showArrow`. The caller that builds both sides probably already has both numbers and should set them. Ties and non-comparable rows are handled by leaving `showArrow` false.

The row gets two optional `UISprite` fields, one up and one down. `SeedData` activates exactly one when `showArrow` is set and hides both otherwise. It null-checks each sprite, so prefabs that aren't wired yet still work. Because rows are reseeded, the inactive state must be set explicitly every time rather than only turned on. That is what a test should pin down: no arrow when `showArrow` is false, and the right single arrow after reseeding a row that was previously in the opposite state. The prefabs and the callers filling `Data` still need updating.